The parameter writer/reader and the dictionary classes report results through the shared ResultStatus enum, but they still use the old member names: Succeeded, Failed, InvalidOperation, AlreadyExist, OutOfRange and InvalidArgument. They also import the RrxDebugging namespace. The status vocabulary is moving to the k-prefixed codes (kOk, kFail and the others), so these files need to use those names, with the same meaning at every return and comparison. They should also stop depending on the debugging namespace. That way the library builds against the current enum without that dependency, and callers see no change in which outcome each path reports.

Today this file writes parameter data in blocks and reads it back across a chain of Revit parameters. Every outcome goes out as a ResultStatus under the older names. addParameter returns Succeeded at the end. It returns InvalidOperation when the resized buffer is null and Failed when the string value is null. writeDataToOutput starts from Succeeded and returns early whenever a block write does not report Succeeded. The string writer loops while the last slice reported Succeeded. getParameters fails with Failed for a null element, a null definition or a gap in the chain. It also stops the loop when getNextParameter reports OutOfRange.

The need is a naming one, not a logic one. The codebase is moving to the k-prefixed status codes, and the sibling dictionary and family classes move at the same time. If this file keeps the old names, it will either stop compiling or mix two vocabularies. I map each old name to the code with the same intent. Succeeded becomes kOk, Failed becomes kFail and OutOfRange becomes kOutOfRange. InvalidOperation becomes kNotImplementable, used where an operation cannot be carried out in the current state. AlreadyExist becomes kAlreadyInList, InvalidArgument becomes kInvalidInput.

I could keep the old names as aliases on the enum so that untouched files still compile. That leaves two spellings for one value. It also invites comparisons like `r != Succeeded` next to `r != kOk`, which are equal but read as different checks. A clean rename keeps a single vocabulary, and the compiler points at every missed use, so I prefer it.

The parts that need care are the comparisons, not the returns. The OutOfRange test in getParameters ends the chain walk, and it must still match exactly what getNextParameter reports after the rename. Otherwise the loop falls through to the null-parameter branch and fails the whole read. The same holds for the `!= kOk` checks in writeDataToOutput, the string writer and the per-piece read. In the per-piece read, the fallback to base.getParameters for version below 103 on the first piece has to stay ahead of the status check. I also drop the RrxDebugging using. Probably nothing here references it any more, but the build will confirm that. Two of the other files drop it too, and one of them also drops an unused RrxText import.

Other places still need a look. Every remaining reference to the old member names across the project has to move. That includes callers that switch on or compare these statuses, and they must follow the same mapping so a check for "already exists" or "invalid argument" keeps catching the same case. I also have to confirm that the enum itself defines exactly these k-prefixed members under the names I use.

A test should pin the mapping, not just compilation. A null string passed to addParameter should yield kFail. A normal write followed by getParameters should round-trip and end with kOk, with the chain walk stopping cleanly on kOutOfRange. A missing link in the chain should yield kFail. On the dictionary side, duplicating onto an existing name should give kAlreadyInList, and deleting the last item when a default is required should give kNotImplementable.